The grid overlay control misbehaves in several ways. After the grid shrinks, the caret can point at a row or column that no longer exists, and the selector then paints it outside the grid. Assigning new grid settings ignores changes to the alpha and decibar values, so the control never records them as changed. Drawing fails if the overlay holds any text item other than the one concrete class. Rubber-band selection only works when dragging down and to the right. All four should work, so that editing overlays stays reliable.

When the grid changes, the handler updates the font and raises GridChanged, but it leaves `caret` alone. If Rows or Columns drop below the caret's position, the selector paints a cell that no longer exists. I clamp the caret there, to `_gridSettings.Rows - 1` and `Columns - 1`, before raising the event, so listeners see a valid caret. The casts go to ushort, so a grid with zero rows or columns would wrap. I should check whether the settings can ever allow that. In the settings setter, Rows and Location are compared and copied, but Alpha and DeciBars are not, so assigning new settings quietly drops them and never sets IsChanged. I add the same compare, copy and flag steps for each of them.

The paint loop is written as `foreach (OverlayTextItem item in _overlay)`, which casts each entry. The old comment admits that every entry has to be the concrete class. Any other IOverlayTextItem implementation in the collection would throw during paint. I could filter the collection with a type check, but then those items would simply not be drawn. Making DrawTextItem take IOverlayTextItem is the better fix. I still need to confirm that it only uses members the interface exposes, and whether other callers or the hit-testing code make the same cast.

The group-select box is built from `mouseDown` with a size of `e.X - mouseDown.X` by `e.Y - mouseDown.Y`. Dragging up or left therefore gives a negative width or height. SelectItemGroup keeps only items whose whole rectangle lies inside the box, and a box with negative size contains nothing, so selection fails. Building it with Rectangle.FromLTRB from the min and max of each axis fixes every drag direction. Tests should cover: a group drag in all four directions selecting the same items; shrinking the grid with the caret in the last row and column; setting only Alpha or only DeciBars and checking that IsChanged becomes true; and painting an overlay that holds a non-concrete text item.